When the bonus screen loads, its info popup only appears a frame later. It should appear in the same step as the screen loading, so nothing checking the screen right after load sees it without the popup. It must also still survive the win popup being closed.

Today `handleScreenLoaded` reacts to `MainCameraScreen.BONUS` by starting the `showInfoPopUp` coroutine. That coroutine yields one frame and then calls `PopUpRenderer.instance.renderPopUp(Constants.bonusLevelInfo, true, true, false)`. Its comment gives the reason for the wait: `PlayerLevelUIManager` closes the win popup right after loading this screen. The deferral makes the popup's timing depend on frame stepping. A player who leaves the bonus screen within that frame could probably still get the popup over another screen. I want to render the popup directly in the handler and drop the coroutine.

The risk is the very case the comment names. If the close that follows the screen load dismisses whatever popup is on top, it would take out the info popup instead of the win popup. Before relying on this, I need to check how `PlayerLevelUIManager` and `PopUpRenderer` order that close and what it targets. Afterwards, the `System.Collections` import may no longer be needed here, which also needs a look. A test should win a level that leads to the bonus screen and assert that the bonus info popup is shown straight away. It should still be open once the win popup has gone.